When I pick two folders, the subfolder count for the second folder always shows the first folder's number. After I switch to folders with a different number of files, Compare Now can stay clickable. After a path is rejected and cleared, the old results stay on screen. The counts, lights and buttons should always match the folders now entered.

In CompareRefresh the block that fills the four count boxes writes fc.NrDirs_1 into both txtNrSubDirs1 and txtNrSubDirs2. It is a copy slip, and the fix is to read fc.NrDirs_2 for the second box. The method also resets btnDifferences and the three lights before it recomputes, but it never resets btnCompareNow. The comment above the nFiles1 == nFiles2 check says reading file contents is allowed only when the counts match. So the button is probably enabled there and never disabled again when a later pair of folders has different counts. I disable it at the top, next to btnDifferences, and let the equal-count branch turn it back on. That keeps one place deciding its state.

The two path handlers show an error, clear txtPath1 or txtPath2, and then call Refresh(). That only repaints the form and leaves the earlier counts and enabled buttons in place. Calling CompareRefresh instead resets the buttons and lights. With one path empty, the method's own comment says fc keeps its previous contents and no new comparison runs. A test should use two folders with equal file counts but different subfolder counts, such as 1 and 3, and check all four boxes and that Compare Now is enabled.